In the click handler for a linking button, the local variable that holds the position of the matching note in Utilities.listNotes is called "hindex". The name says nothing about what it holds, which makes the navigation logic harder to read and maintain. Rename it so its purpose is clear, with no change in behaviour.

The handler casts the sender to a LinkingButton. For buttons whose Type is neither Website nor File, it loops over Utilities.listNotes to find the note whose Name equals btn.NoteName. It records that index and breaks out of the loop. If the index is zero or greater, it sets Utilities.currentNotesIndex and then sets that note's PageIndex from btn.PageIndex. The variable "hindex" is unclear; its meaning is only apparent after reading the loop. Since it holds the position of a note in listNotes, "noteIndex" describes it directly.

This is purely a local rename. I keep the -1 sentinel, the loop bounds, the break and the ">= 0" check exactly as they are, so behaviour does not change. The variable is scoped to this block, so nothing outside it is affected. No new test is needed beyond confirming that clicking a note link still selects the right note and page.